VWAP basket orders take their start and end dates from whatever the date editors display. That display depends on the editor's display format and on locale, so orders can carry dates in an unexpected form. VWAP orders need these dates as consistent yyyyMMdd strings.

Right now createVWAPS05OrderByBasket fills startDate and endDate from dateVWAPStart.Text and dateVWAPEnd.Text. That text is the editor's display string, so its layout follows the editor's display format and the machine's culture rather than anything the order needs. The times are handled differently: they have their colons stripped to get a compact form. The dates should probably be equally compact and fixed. The doc comment already says the dates are carried both as text and as DateTime, so the cleanest fix is to start from the underlying value.

I'll unbox EditValue to DateTime and format it with "yyyyMMdd". I won't try to reshape the Text string, because that would mean guessing its format. One edge case: the unboxing throws if either editor is empty or holds something that isn't a DateTime. The comment already warns about that, so I'll leave it as it is and note it. I still need to check that whatever consumes startDate and endDate expects yyyyMMdd. A test should set each editor to a known date and assert that the strings are exactly yyyyMMdd, whatever the culture.